On a project-states table with no entries yet, I type a new state number and press Enter, but I can't reliably go on to give it a description and save it with F8. The first state should be creatable from an empty list just like later ones, with the cursor landing in its description field.

Today the load routine builds dtPST, the two-column SNR/BEZ table behind the list, only late in the Try block. That happens after the query and after the progress bar is prepared for dtKASPST's row count. When the state table is empty, that point is probably never reached or is skipped, so dtPST can still be Nothing when L_ANL_NEU tries to add the new state. I'll create dtPST at the top of the Try, before the SUEIN branch. Every path then starts from an empty, correctly shaped table, and I won't need null checks inside L_ANL_NEU.

The refresh routine has a second problem. When no search text is active, it always sends focus back to H_NUMMER, which steals it from BEZEICHNUNG on the edit level. That fallback should apply only when ebene is 1.

A test should empty KASPST for the firm, enter "A" with Enter, and assert that BEZEICHNUNG has focus. It should then type a description, press F8, and check the stored BEZEICHNUNG, with no errors raised.